The host test suite covers Toby's arrival in the fourth fight after three catches, but it never checks the case where his steal succeeds. In that case the reel is left alone, the slack line passes its last break point and the fish escapes. We need a regression test that replays that session and confirms what follows. Toby goes through his states and animations in order and is visible when he smiles, then goes away. The lost fish counts as one failure on the client, and only the three landed fish appear in the player's records and in the game server's stage data.

The existing host tests replay recorded touch scripts from the repository's host directory through Run, with a port, the touch list, a polling predicate, a scene list and a server callback. The Toby coverage so far is the host/toby.touches scenario. The branch where Toby wins is exercised nowhere. That branch is where the client has to turn a lost fish into a failure record while keeping the three earlier catches. A regression there could wrongly count the stolen fish as caught, or skip counting the failure, and nothing would catch it.

I'll add a new touch script, host/toby-steal.touches, and pair it with a test. The script repeats the toby.touches opening of three catches. In the fourth fight it stops touching the reel, so the line goes slack past its last break point. The test locates the repository root by walking up from AppContext.BaseDirectory until it finds a "host" directory, the same way the touch file has to be resolved anyway.

To watch Toby I poll inside the Run predicate. Whenever StageTobySteal.shared exists and its state differs from the last one recorded, I append the state together with the animation index Toby plays on entering it. That index comes from the private "toby" AnimationPlay field, read by reflection with NonPublic | Instance. Adding an accessor just for a test is not worth it. When the state turns STEALING_SUCCESS I also capture ProAngler.shared.state and whether Toby's gameObject is active. The expected sequence is IDLE, COME, SWIM, STEALING, STEALING_SUCCESS with animations 34, 34, 36, 36, 33. The angler should be MISSING and Toby shown at that moment. Deduplicating consecutive states matters, because the predicate runs every frame. The predicate ends the run once "STAGE" has been seen and the world map is loaded again with WorldMapManager.shared present.

After the run, the last five scenes should be WORLD_MAP, LOADING, STAGE, LOADING, WORLD_MAP. StageTobySteal.shared should be null, meaning Toby is gone. For stage 301010010 the playing data from UserStagePlayingData.shared.GetPlayingData(STAGE, false) should hold three caught fish and a fishingFailCount of 1. UserProfileInfo.shared.fishingFailed should be 1. The stage's continuesMissingCount_Arcade should be 1.

On the records side, UserFishRecord should report a catchCount of 3 for fish 201010010. The server's view must match, so I keep the GameServer from the callback and check that Anna's m_stages entry for the stage has an m_repFishes count of 3u for that fish. That confirms the stolen fish never reached the server either. As with the other tests, the log must contain no line starting with "Exception: " or "Error: ".

One edge case is timing. If Toby's state changes twice between polls, an intermediate state could be missed and the sequence assertion would fail. That failure would be a signal worth investigating, not something to loosen the test for. The port 6200 should probably not collide with the ports used by other tests in the file, which I'll check. No production code needs to change. This only pins down existing behaviour.